When an agent accepts an inbound e-mail, the e-mail view that the accept brings up often shows it incomplete: the body and other details stay blank or stale. The full content arrives only after the view is already on screen, and nothing refreshes the view when it does. The agent should see the whole e-mail as soon as its content has loaded, without closing and reopening the interaction. Until then the agent works from a partial e-mail and may answer without seeing what the customer wrote.

Right now the inbound e-mail view does all its work in Create. It takes the interaction from the view's context under "Interaction", sets it on the model, calls Model.Load once, and then fills the attachments region. Destroy removes the attachment views and calls Model.Unload. The view is made by the accept, and at that point the interaction's full content is probably not there yet. It comes in later, and the interaction signals this through IsFullContentLoaded. The view never hears about that change, so Model.Load keeps whatever partial state it had.

The simplest fix that stays inside this view is to subscribe to the interaction's PropertyChanged in Create, just after the first Load and only when Model.Interaction isn't null, and to call Model.Load again when IsFullContentLoaded changes. The content loads on a worker thread, so the handler has to check Dispatcher.CheckAccess. When it is off the UI thread it re-posts itself with BeginInvoke, which means the reload runs on the view's thread without blocking the worker. Every other property name is ignored, so the model isn't reloaded on each state tick. Destroy has to unsubscribe before Unload. Otherwise a late IsFullContentLoaded could reload an unloaded model, and the interaction would keep the dead view alive. I'll also update the class summary to say the model loads again once the content is in.

This goes along with related threading work that marshals the interaction manager's and the agent's events to the UI thread. That work doesn't cover this property, since the content loader raises it on its own thread. A test should check that raising IsFullContentLoaded after Create reloads the model, that a change of any other property doesn't, and that nothing reloads after Destroy.